The C# generator that writes the per-component theory file no longer fits the rest of the project. The F# side now exposes components, reactions and the result and condition code in a different shape, so this file's imports, its own class name and the helper it uses to print each invariant are out of step. I want the component theory to build against the current library again and print each invariant the same way the result code does. The output is otherwise unchanged. Without this, no theory files can be produced.

Right now this file opens the `Components` namespace and declares a static class called `Component`. The text it builds for `invar0_cond`, the `invar0` lemma, the closing `thus` of that lemma, and the later `hence` inside the bounded proof all print each entry of `comp.invariants` with `Invar.InvarProp.invarString("ns", "ms", ...)`, taking the three fields of each tuple. `Components` is now a static partial class rather than a namespace, and `Reactions` is likewise imported statically alongside `stochLang`. That means the imports have to change from a plain `using` to `using static Components` plus `using stochLang`.

Once `Components` is imported statically, its `Component` type is in scope here. A top-level static class also named `Component` would collide with it, so the generator class needs a different name. I'll call it `ComponentProof`. The alternative is to keep the name and fully qualify the type everywhere, but that is noisier and still leaves two things called `Component` for any reader. Every caller of the old class, probably the prover entry point, has to be updated to the new name. I still need to search for those callers.

For printing the invariants, I'm switching all four sites to `Result.goalString`, called with the same arguments. The tests show what it produces: a parenthesised implication whose premise and conclusion are the conditions joined with `∧`, and `(True ⟶ True)` when both sets are empty. Moving to the printer the result code uses means invariants and results read the same way in the generated Isabelle. All four sites must go through the identical call. The `hence` in the bounded proof is discharged `using invar0`, and `invar0` is closed from `invar0_cond` by `auto`. Those steps only work cleanly if the invariant text matches character for character. If I changed one site and not the others, the theory would still be produced but would fail in Isabelle, which is a confusing way to find the mistake. The `\n\t\t\t∧` separator and the `"ns"`/`"ms"` argument order stay as they are.

There are edge cases to keep in mind. An empty invariant set probably leaves `buildString` returning an empty string, so `length ns = ... ∧` would end in a dangling conjunction. That happens today as well, and this change neither fixes nor worsens it. A condition with no terms prints `True`, and the constant term (species index -1) prints as `1*` followed by its value, so invariants using a constant still read correctly.

Beyond this file, the neighbouring helpers use `SeqModule.Init`, which has to become `Initialize` for the current FSharp.Core. The new `monoProof` in `Finite` lives under the same partial class. The tests should pin the exact output of `condString` and `goalString`: sign splitting, `mod`, empty conditions and constants. They should also check that `proofMethod` picks `presburger` or `fastforce`, the species classification helpers, and the start-state line in helper.thy. Those strings are what the component theory's text relies on.